The import code in FixedAssets.Transaction should keep using the framework's exception type for its "required column(s) could not be found" error and for its per-row error handling. If the bare name `Exception` starts to mean some other type, the code breaks or behaves differently. Import messages and row-removal behaviour must stay the same.

Right now the required-column check throws a bare `Exception`. Its message lists the missing names with the trailing comma cut off. The row import has two nested `Catch ex As Exception` blocks. The inner one removes the half-built line and appends `ex.Message` to `sb`. The outer one only appends the message. VB resolves `Exception` through the enclosing namespaces before it looks at imports. So a type with that name somewhere in the project's namespace chain probably makes the name ambiguous or binds it to the wrong type. That would be worse than a compile error: the catches would silently narrow and stop catching ordinary failures.

I'll write `System.Exception` at each of these sites rather than rename the other type or add an import alias. That keeps the fix local and matches how the sibling journal and price-list importers are being handled. Any other unqualified `Exception` in this file still needs a look. A test should check two things. A file missing columns should still produce the same message. A row that throws, for example because of a bad value, should still be removed from `Lines`, with its message recorded.